The opponent-setup and currency/XP display code is cluttered with redundant casts. Every read and write of the "GamesXP" and "CoinsCurruncy" preferences wraps the literal default in an explicit int cast, even though a plain 0 is already an int. This noise makes the XP-bracket logic and the UI update routine harder to read, and it invites copy-paste of the same pattern elsewhere. The call sites should read cleanly while the stored values, the opponent XP brackets, the negative-balance reset and the displayed text stay exactly the same.

In the opponent setup, the code reads the player's XP with PlayerPrefs.GetInt("GamesXP",(int)0). It then reads it again in each branch of an if/else-if chain with thresholds of 3, 5, 10 and 30, plus a final branch for values above 30. Each branch picks a Random.Range offset and adds it to playerxp to get computerxp. UpdateUICurruncy does the same kind of thing. It checks whether "CoinsCurruncy" is below 0 and, if so, writes 0 back with SetInt. It then puts the coin count into Coins[0] and the XP into XP[0] through XP[2]. Every one of these calls casts the literal 0 to int. The cast does nothing, because the literal already has type int and matches the int parameter of GetInt and SetInt.

The fix is just to drop the casts. I am not restructuring the bracket chain to reuse playerxp instead of calling GetInt again in each condition. That would be a reasonable tidy-up, but it goes beyond removing redundant casts, and I want this pass to change nothing about behaviour. The same applies to the XP ranges themselves. I am leaving the Random.Range arguments and the comment alone here, because this pass is only about casts.

Overload resolution is the one thing to check. With a bare 0, GetInt(string, int) and SetInt(string, int) are still the only good matches, so the calls bind exactly as before and the compiled code should be the same. The same kind of cleanup runs through other scripts. There, ToString() is dropped on values that are already strings, such as dictionary lookups and a Random.Range(...).ToString() id. In the win-percentage calculation, only the cast on the left operand is kept, which is still enough to keep the division in floating point. Other (int) casts on literals in this file probably deserve the same sweep, and I still need to search the rest of it.

A check should confirm that nothing observable moves. With "GamesXP" unset, the player's XP reads as 0 and the first bracket is taken. A stored negative "CoinsCurruncy" is still reset to 0 and shown as "0". The three XP labels and the coin label show the same strings as before for any stored value. A clean compile with no new ambiguity warnings is the other thing to confirm.